Setting the database owner fails with "no owner specified" whenever the connection user name is blank, even when an owner is given, for example with the "2;;" auth fields. It also lets a blank owner through. The check should look at the owner itself.

SetDatabaseOwner splits its argument into instance, database, owner, machine, auth type, user name and password. The guard that shows KEY_MSG_CANNOT_SET_DB_OWNER_NONE and returns 0 tests string.IsNullOrWhiteSpace(userName), not owner. So a request that names an owner but leaves the user name empty is rejected with a misleading message. That happens with "2;;", which is probably an auth mode that needs no credentials. A blank owner with valid credentials is not caught at all. The current test pins this mistake: it expects the "no owner" message for owner "svc" with a blank user name.

The fix is to point that guard at owner. The user name is only needed to connect, and requiring it is the connection's job, not this message's. The test should check three cases. A whitespace owner with the usual Login credentials returns 0 and shows the no-owner message. Owner "svc" returns 1 and reports the CREATE LOGIN [svc] FROM WINDOWS text with both Login and "2;;".